The forms code has some odd, meaningless local and field names, such as the close counter `_closeCountRRRRR` in the context options form. These names make the close-logging logic harder to read and maintain. Each one should get a plain, descriptive name, and behaviour should stay exactly the same.

In this form, `_OnClosed` increments `_closeCountRRRRR` on every close. It logs "ContextOptions.Closed..." through `Log.Info` while the count is at most 2. After that it logs through `Log.WarnLimited` with the count as the argument. The trailing Rs in the name carry no meaning and only make a reader wonder whether they matter. I'm renaming the field to `_closeCount` and updating its declaration plus all three uses in `_OnClosed`. I'm leaving the `<= 2` threshold, both log messages and the `RouteLayer.ShowRouteAltitudes` line alone.

The same cleanup applies to similar names in sibling form files: `XcptWhoCares` becomes `ex`, `hDLCNB` becomes `buttonsPanelHeight`, and `sq7000_form` becomes `optionsForm`. These are pure renames, so a build is the main check. I'll also search the project for any leftover references to the old field name. A test could pin down that the first two closes log at info level and the third goes through the rate-limited warning.